The distance selector is built against members that no longer fit the current UI and view APIs. It styles its base label, and it gates animations on the view manager's alpha. It should target the base text box and gate animations on zoom level, so that it builds and behaves correctly again.

Right now the DistanceSelector constructor calls base.GetLabel().SetStyle(Contracts.Kind.Option0, false) before setting visibility and resetting playerCount to -1. ApplyAnimations returns true only when items is non-empty and the view manager's Alpha is above 0f. The surrounding API work moves these concepts. The base control's element to configure is the text box, with a SetKind call taking the same Kind and flag. The view manager's gating value becomes ZoomLevel. The selector needs to follow both. I keep the Option0 argument and the false flag so the initial kind is unchanged, and I keep the strict "> 0f" comparison and the items.Count check as they are.

Other parts of the same effort probably also touch the screen manager's font accessors and the Layout entity interface, which gains contact members. I should still look for other callers of GetLabel/SetStyle and Alpha. A test should check that animations apply only with items present and a zoom level strictly above zero, and are off at exactly 0f.